Run in a terminal under Mono, the webhook dispatcher does not take its console path. Mono reports every console as non-interactive, so neither "--once" nor the Ctrl+C console loop is available. Running the service by hand there should behave as it does on Windows. The console path should still be skipped only when the process really runs as a Windows service. The logging calls also need to match the renamed log entry types.

Today the entry point branches only on Environment.UserInteractive. When it is true, it creates a FileLogger, logs "Program started" and either runs Dispatcher.RunOnce for "--once" or enters the console loop. Under Mono that flag is false in every console, so a manual run never reaches this branch. I widen the condition to take the console path when UserInteractive is true or when the current process is not a Windows service. I use an IsWindowsService check on Process.GetCurrentProcess() from Jalsanex.Util, which needs that using. I keep UserInteractive as the first test so Windows behaviour does not change. I decide on what the process actually is rather than checking for Mono, because that answers the real question. A Windows service is still excluded only when its session does not look interactive.

The LogEntryType members change at the same time. M becomes Information, and E becomes Error in the catch block that rethrows. Other files in the service also need W changed to Warning, and this file has to match them or it will not compile. A test should pin down a few things. A non-interactive process that is not a service takes the console path. "--once" runs one pass and logs the finished message. Under a real service host, the console branch is probably still skipped, though how IsWindowsService detects that still needs a look.